Every WAKE test class spells out the settings file name "fr.quarenix.draledor.circuitcreator.cfg" for itself. Each one also writes the same "[Commandes] PasserEcranManette = true" preamble so the game skips the controller screen, and several define their own helper to read the file back. If the file name or that preamble changes, every copy has to be found and edited. I want one shared place in the test harness that knows where a game folder's settings file lives, can read it, and can seed it to go straight to the garage with extra lines appended, and I want the tests to use it.

Right now GarageTests has a private Cfg constant holding the settings file name. Its Garage builder writes "[Commandes]\nPasserEcranManette = true\n" into that file under BepInEx/config. It also has a static ReadCfg(GameRun) helper that reads the file back. RaceTests and SettingsTests each carry the same constant and nearly the same builder, and SettingsTests also the same reader. Two other test files inline the full file name along with the same preamble. The duplication is the problem. Five copies of one path and one preamble can drift apart, and a test that seeds the file one way while another class reads it another way would fail in confusing ways.

The natural owner is GameRun, which already has Dir and Path2 and represents one game folder. I'll give it a Cfg property returning the full path, a ReadCfg() method, and a StraightToGarage(string more = "") method. That method writes the preamble followed by whatever extra sections the caller passes, and returns this so it chains after construction, as in new GameRun().StraightToGarage(...). An alternative would be a constructor argument for the initial settings. But the test that starts a local search service seeds settings only after it learns the port, on an existing GameRun, so a method that can run at any time fits every caller.

In GarageTests, the Garage builder calls StraightToGarage() and drops its own write. The W2 controller-screen test deliberately does not skip the screen. It writes "PilotageClavier = false" directly to the file, so that test uses g.Cfg for the path rather than StraightToGarage. Every ReadCfg(g) call becomes g.ReadCfg(), and the local constant and helper go away. RaceTests' Lake passes its cfg string through. SettingsTests loses its Game builder and calls StraightToGarage with the same "[Touches]" text. The no-bots Lake builder and the search-service test pass their "[CourseIA]" and "[Monde]" sections. StraightToGarage must keep the exact text order: the preamble first, then the appended lines, so section headers like "[Touches]" stay intact. It also has to overwrite the file rather than append, which matches the old File.WriteAllText calls.

No behaviour under test changes, so the existing assertions are the check. W2 should still show that the skip flag gets written by the game, and the settings tests should still find their keys through g.ReadCfg(). If they pass unchanged, the shared path and the seeded content match what each class used to produce on its own. Any other file that still names the cfg file probably needs the same treatment, and a search for the file name should confirm nothing is left.